Merging installed flightplans deletes the source traffic files and drops them from the list before the merged plan is saved. If the save is cancelled or compiling fails, the originals are gone. Only plans actually merged should be removed, and only after the merged file is written. The double-registration search also crashes on empty entries in the installed list.

Right now the loop that gathers variations into fpmerged calls installed.deleteFile() and removes each plan whose variations it adds from InstalledFlightplans as it goes. That happens before the save dialog and before compileFlightplan runs. After compiling, deleteFile() is called again on every plan in plans2Merge. A cancelled dialog or an exception in compileFlightplan therefore leaves the user with nothing. I'll drop the early deletion. Deleting and removing from the collection will happen only in the block after compileFlightplan succeeds. There I'll filter plans2Merge to entries whose Flightplan.FSType equals fpmerged.FSType. Plans for another simulator type probably go through the else branch and are not merged, so their files must stay.

Separately, in the double-registration search, `installed != null & !exceptions.Contains(installed.Airline)` uses the non-short-circuit operator. It still reads Airline on a null entry and throws. It needs `&&`. A test should put a null in InstalledFlightplans and check that repeated registrations are still reported while listed exceptions are skipped.